The quick-PvP and friend-practice journeys (jobs 20 and 24) are each driven through the client twice: once by short tests that tap to the party setting, check each page and back out to the world map, and again by the full match tests that tap the same path without checking anything until the result. That doubles the client time, and the full matches never confirm they reached the right page, tab or stage. I want each journey walked once, from the world map to the result, with every intermediate check kept.

Right now the match tests in this class drive the rank rob and the practice match through the same taps as the shorter tests. They tap the quick-PvP button, the revenge slot and the second rank entry, or the town's friend button, the practice tab and a friend's practice listener. Along the way they only wait for pages to reach the top, apart from waiting until `rank.RankDic` is filled. Nothing confirms that the select page lists `STAGE_ARENA` and `STAGE_REVENGE`, that the ranking page opened on `RANK_ROB` / `RANK_ROB_BATTLE`, or that the party setting carries the expected `mStageType` and `StageId`. Those checks live only in the other class's facts, which stop at the party setting and go back to the world map.

Those separate facts duplicate client work the match tests already do. Folding their assertions into the match tests keeps the coverage and removes a second client walk per journey. I could pull the walk into a shared helper and keep both facts. But a fact that only reaches the party setting adds nothing once the full match asserts the same pages on its way through, so I am dropping it.

In the rank rob test, `account` and `stage` are already in scope. I compare `party.StageId` against `(int)stage.ID` instead of looking up `ASYNC_RANK_ROB` by name a second time, which probably resolves to the same row and keeps the test tied to the stage it spends a key on. The row-count check reads `account.OtherPcList`, so it stays under `lock (account)` like the key read above it, because the server side may touch the account concurrently. In the practice test, `FriendDataMap.Keys` is read under `lock (mClient.Servers.Account)` and compared in order against `practice.FriendList`. This is the same order-sensitive comparison the standalone fact used, and I keep it as it was. The practice stage id is looked up from `M2SharedConfig.Instance.PRACTICE_PVP_STAGE`, as the server's answer is expected to use it. Each method gets its own `party` local, so there is no name clash. The standalone facts also asserted the engine's exception count was unchanged. Whether the match tests already check that around their fights still needs a look, so the check is not lost.

The header comments follow the new split. This file's comment changes from "from their party setting's start" to "from the world map". The other class drops its job 20 and 24 facts, and its comment narrows to jobs 19, 22 and 23 and points readers here and to the town battle tests.

What the merged tests should pin down: the quick-PvP select offers exactly the arena and revenge rows in that order. The revenge shortcut lands on the rank rob battle tab. The rank list holds the account's own character plus every other player. The party setting opened from the second entry is a `RANK_ROB` stage with the test's stage id. The practice tab lists exactly the account's friends, and a friend's practice opens a `PRACTICE_PVP` party setting with the configured practice stage.